The type that carries the screen plotting region (the origin and extent values that drawing routines read) has an opaque, meaningless name. It appears throughout the axonometric and plan drawing routines in XEX. Every drawing signature should refer to it by a name that says what it is, so that readers and callers can tell what they pass in. Drawing behaviour must not change.

In this file, both O overloads take the screen region as a GEX parameter. One draws the volume triangles from elements and segments. The other draws a point and forwards straight to Cell. The same type is threaded through the sibling drawing files: WindowBoard, Loggia, SKEW_SILL, Windows, Cell, ProjectToFront, the watermark and line overloads, and the conductor-marker overloads. Its members are read as origin.AN, origin.NN and origin.XN, for example in SKEW_SILL. None of this says that the thing is a plot area. The fix is to rename the type to PlotArea and update every parameter that uses it.

I prefer a plain rename to adding a wrapper or alias. An alias would leave two names in circulation, and the type is only passed through, never converted. Because the forwarding overload hands its view to Cell, Cell's signature has to change together with this file, or it stops compiling. The type's own declaration and every call site that names GEX explicitly also need updating. I still need to look for reflection or serialization that uses the type name. Renaming members such as AN and NN is out of scope. The test that matters is that everything builds and that rendered charts match pixel for pixel.